When a level ends, the game freezes play, and the results screen stops working. The headshot, body-shot, kill and cash counters stay at zero instead of counting up to their totals, and the typed-out summary text never finishes. The Next Level, Retry and Go Back buttons also never become usable, so the player is stuck on the panel. The summary should animate to its final numbers and free its buttons on both the completed and failed panels. The game should stay paused underneath while it does.

The summary panel in GameManagerScript is driven by a set of coroutines. Each one loops from zero up to a total such as levelCash, headShotCount, HeadSAmount, bodyShotCount, BodySAmount, totalKilled or TotalHBSAmount. Each step yields a WaitForSeconds (0.0001f, 0.01f or 0.3f depending on the counter) and then writes the value into a text field like LC_Text or TK_Text. The cash-earned loop works the same way. It also calls ScoringSoundControl, keeps btnRetrySecnd non-interactable during the count, and sets btnGoBack interactable after each step. A further coroutine types out the summary strings character by character, playing Typingsound and waiting 0.08 seconds per letter.

The symptom points at time scale. The new test expectations describe the summary counting up and freeing its buttons "while the time scale is 0". The end-of-level flow probably sets Time.timeScale to 0 before or while these coroutines run. WaitForSeconds measures scaled time, so at a scale of 0 the first yield never completes. Nothing after it runs: the texts never update and btnGoBack is never made interactable by this code. That matches counters stuck at zero and a panel the player cannot leave.

One option is to restore the time scale before starting the summary, but that would let enemies, physics and the player keep moving behind the panel, which is the reason play is frozen in the first place. Another option is to hand-roll loops over Time.unscaledDeltaTime. WaitForSecondsRealtime already does exactly that, so I will swap each scaled wait in these summary and typing coroutines for WaitForSecondsRealtime with the same duration. Every interval stays as it is, so the pacing is unchanged whenever the game does run at normal speed.

On edge cases: the 0.0001f waits are shorter than a frame in either form, so those counters still advance about one step per frame. The per-letter PlayOneShot calls are not tied to the yields, so the typing sound behaves as before. If a total is 0, the loops still run once and write "0" after a single wait, which now completes. Other coroutines in this class, or in other scripts, that run while the game is paused and still use WaitForSeconds need a look. The same freeze would hit any of them, and anything that re-enables the retry button or Next Level probably lives elsewhere and has to be checked.

Tests should pin the frozen-state behaviour. On a won mission, after waiting with the game paused, the summary should show the final HeadShots, HeadShotCash, TotalKilled, LevelCashEarned and CashEarned values, and CompletedNextLevel should be an active button. On a failed mission, the summary should show CashEarned as the cash minus 1000 when the cash exceeds 1000, and FailedRetry and FailedGoBack should be buttons. In both cases the stored Cash pref must not change.